The gameplay shop tests have method names that start with job codes such as G10_, G12_ and G18_. The class comment and one inline comment also refer to codes like "G10-G18" and "G16". These codes point to a numbering that a reader of the test file cannot look up. They also drift as soon as jobs are reordered or split. The test names should describe the behaviour on their own, and the comments should describe what is covered in words, not by code. This should match the other gameplay and menu test classes.

Every [Fact] in GameplayShopTests currently carries a prefix such as G10_, G11_ or G16_ before a long descriptive name. The class comment ends with "(G10-G18)". The comment above EachPowerUpTakesOneFromTheStockActsAndShowsItsEffect says "G16's heart, floor and thunder effects". The rest of each name already says what the test checks, for example TheAdsCountdownEndsInAnInterstitial. So the prefix adds nothing a reader can use unless they hold the list those codes come from.

The need is consistency and stable names. The sibling classes MenuJobsTests and GameplayJobsTests are dropping their S1, M1–M8, P1, X1 and G1–G9 codes in the same sweep. Leaving this file with G10–G18 would make it the odd one out. The codes are also shared by several tests, as with G12, G15 and G16, which shows they are groupings rather than identifiers. If the grouping changes, the method names would have to change with it.

I could keep the codes and add a comment that explains them. But that ties the test file to an external numbering for no gain, because the descriptive part of each name is already unique within the class. The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. Then test filters and reports show the same wording minus the code. For the comments, the class summary keeps its list of areas: shop, power-ups, settings, edit screen, game over, ads, effects and Escape. "the phone-only jobs (G10-G18)" becomes "the phone-only links and store", which matches what the last test checks. The inline comment keeps its point, that the heart, floor and thunder effects belong to the power-ups, but without naming G16.

The edge case to check is name collisions. Two tests sharing a code, like the pair of G12 tests, become SoundSlidersShowTheirPercentMusicSetsTheBackgroundAndPersistingAppliesBoth and QualityTogglesSetTheShadows, which are distinct. The same holds for the G15 and G16 pairs. After stripping, the names in this class stay unique. Collisions across classes do not matter to xUnit, since names are qualified by class. I also want to make sure no name ends up starting with a digit, and none do.

Anything outside these test classes that filters by the old prefixes needs a look, for example a run script or CI filter matching "G1" or "M". Also any document cross-referencing test names by code. I probably should search the project for the code strings once the renames are done so nothing dangles. The test bodies, helpers like Source and Health, and the attributes stay untouched, so behaviour is the same.

No new test is needed. The check is that the suite still discovers the same number of facts in this class, with every one passing under its new name. A quick search that no remaining identifier or comment in the test project matches the old code pattern pins down that the sweep was complete.